Several admin page code-behinds use helper methods whose names are misspelled with a capital "I" ("FIll…"). Examples are the category grid loader in Admin_ManageCategory and its counterparts in the purchase and password-request pages. The typo makes the methods awkward to search for and looks careless. The names should read correctly and consistently, and page behaviour should stay exactly the same.

In Admin_ManageCategory, a private method FIllGridCategory binds GridView1 to PS.GetAllCategories(). It is called on first load when !IsPostBack. It is also called after inserting a category, when entering edit mode, when cancelling an edit, and after updating a row. The only problem is the stray capital I. Since the method is private, renaming it to FillGridCategory touches only this class: the declaration plus every call site in the file. I'll also check the delete handler and anything below it for further calls, because a missed one would break the build rather than fail quietly. The same typo appears in Admin_ManagePurchase (FIllGridPurchase) and Admin_PassRequest (FIllGridRequest), so I'll fix those in the same pass to keep the naming consistent.

I'm choosing a plain rename over adding a correctly named wrapper or alias. The methods are private, so nothing outside each page can depend on the old names, and keeping both names would only spread the inconsistency. No logic changes: the data sources, EditIndex handling and DataBind calls stay the same. A successful compile is the main check. After that, loading each page and doing an insert, edit, cancel and update should still refresh the grid.